The payslip mapping code in the HR application and the export-document handlers uses throwaway local names like r, temp, c, d and sqlNegativePaymentValues. These say nothing about what the variables hold, and some even mislead. The code is hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In MapAttachments and MapLoans, the result list is called r. It starts empty and is replaced by a projected, de-duplicated list when rows is non-null and non-empty, and then it is returned. I rename it attachments and loans. In the payment and deduction loops where the first row of each group is held in temp, c or d, I call it firstRow. The grouped collections named sqlNegativePaymentValues and sqlNegativeDeductionValues are simply rows grouped by PaymentRef and DeductionRef. Nothing in that grouping selects negative values, so I rename them paymentGroups and deductionGroups.

This is a rename only. I leave the logic alone even where it differs between files. One file's early `continue` with `?? default` stays as it is, and so does the other file's nested if with `?? 0`. Unifying them would widen the change. The null and empty-row checks, the anonymous-type equality used for de-duplication, and the yielded objects all stay the same. Any existing tests on these mappers should still pass without edits. I still need to check that no other code in these files refers to the old names.